The perfect-level zoom animation does not last as long as its settings say. It runs faster or slower depending on the camera's starting orthographic size. The zoom-in and zoom-out should take roughly `zoomInTime` and `zoomOutTime` for any camera size, so designers can tune the effect predictably.

Right now `PerfectLevelAnimator` stores the camera's starting size in `sizeNormalValue`. It then sets `changeSpeed` to `sizeNormalValue * zoomInDelta / zoomInTime`. The loop shrinks `orthographicSize` until it drops to `sizeNormalValue - zoomInDelta`, so the distance covered is `zoomInDelta` in world units, not a fraction of the size. Multiplying by `sizeNormalValue` therefore scales the duration by 1/sizeNormalValue. With a size of 5, the zoom finishes in about a fifth of `zoomInTime`. The zoom-out has the same flaw with `zoomOutTime`.

I'll drop the `sizeNormalValue` factor from both speed calculations so speed is distance over time. The other option is to read `zoomInDelta` as a fraction and change the loop bounds to match. That would change what the existing values mean, and it touches more code. Each loop still overshoots its bound by up to one frame's step, because it tests before stepping. It probably still yields `WaitForEndOfFrame`, which is worth checking. `zoomInDelta` values set in scenes or prefabs should be reviewed, because they were tuned against the distorted speed. A test should check that the total zoom duration stays close to the configured times for several orthographic sizes.